The summary doc comment on TTUIPage has one line far longer than the others. It breaks the line width the rest of the comment keeps and is awkward to read in editors and diffs. Rewrap the comment so it matches the surrounding lines, without changing its wording.

The class summary on TTUIPage describes how a page is loaded through delegateSyncLoadUI and kept under TTUIRoot. It also covers how Normal and PopUp pages sit in CurrentPageNodes, how HideOther hides the pages under it while a NoNeedBack page plays on, and how Fixed and None pages overlay the rest. Most of its lines wrap at roughly the same width. The line about NoNeedBack, Fixed/None and UnGlobal runs on well past that width. That is purely a formatting problem, and no behaviour is involved.

I will break that line after "Fixed and None" and carry the rest onto a new /// line. This matches the wrap points of the lines above it. I will keep every word and the punctuation exactly as they are, so the XML doc output reads the same sentence and IntelliSense shows identical text. No code changes and no other file needs touching, so there is nothing for a test to pin down beyond the comment still compiling as a valid summary block.